The test classes still name tests and header comments after job codes such as J11, J12, J13 and J28, and one class and its header point to GAPS.md part D and numbered slips. A reader has to look those codes up somewhere else to know what a test covers. The tests and comments should describe themselves in plain words: what behaviour each test checks. Assertions and behaviour stay exactly as they are.

In this text test class the header lists "Jobs J11 … J28", and four test methods carry a J-prefix: J11_TheSceneAppearsLetterByLetter…, J12_TheTriggerQueues…, J13_AnObjectiveTrigger…, J28_TheGameQuits…. Each name already says what the test does after the prefix, so the code only ties the test to an outside list. That list means nothing to someone who only has the source. Dropping the prefix leaves a name that still tells the whole story.

I could keep the codes and add a comment that explains them, but that only moves the lookup. Putting the subjects in words directly ("Text scenes read and queued, messages and canvases, and leaving the game") keeps the header honest without any index. The same sweep has to reach the other test classes. MovementTests has J1–J6 method names and "// J1 rules"-style section markers, which become "Level start", "Input" and "Walking". PlayerTests and WorldTests have job headers. TriggerTests has J7–J10 comments, and its local named go in the teleport setup is better called teleport while I'm there. SlipTests has a header pointing at GAPS.md D-items, and it becomes TriggerActionTests with a header that describes its four trigger cases.

Xunit finds tests by the [Fact] attribute, so renaming a method changes nothing about which tests run. The one thing to watch is any test filter or CI script that selects tests by a J-prefix name. That still needs a look. No assertions change. The suite should pass with the same number of tests, now under the new names.